When I edit a saved futures account (for example, to change its front address or broker) and log it in again, the account list still holds the old details and the old login state, so the edits have no effect. Separately, the status of a scheduled order, whether its progress or an "错误" error for a bad time, never shows on the order page. Both should reflect what the user just did.

In the account-save path, when the matching account `am` is already logged in (`login_status == 1`), the code stops its trade session with `ICtp.StopTd`. However, it leaves `login_status` at 1. Then, if `m_dataCenter.LoginTd(accountMode)` succeeds, it assigns `am = accountMode`. That only rebinds the local variable, so `m_ListAccount` keeps the stale object with the old address and broker id. I reset `am.login_status` to 0 right after stopping the session so the stale entry no longer claims to be connected. On success, I replace the entry in place using `IndexOf(am)`, so the new object takes the old one's slot and its order in the list stays the same. `am` came out of the list, so the index should be valid, but I still need to check that nothing else holds references to the old object.

The pre-order (预约单) status updates call `setPreStatusHtml` on `BMain.Document`. That script probably lives on the order page, so both calls, the error one and the progress one with `OkTimes`/`TotalTimes`, should go to `BOrder.Document`. A test should confirm that the list entry is the new object after re-login, and that an unparsable time shows the error on the order browser.